In the uniform editor, the RGB sliders only work after a line colour has been picked. When the base colour of an item or the logo (text) colour is picked instead, moving the sliders does not change the model's material or the logo. Players expect the sliders to adjust whichever colour they have picked, and a test should guard all three cases.

Today `cUniformEdit` creates `m_DesignChangedEvent` together with the field. Picking an item only calls `RemoveAllListeners()` on it and never reassigns it. The slider handler checks `m_DesignChangedEvent != null` inside the `m_Material == null` branch. Because the event is never null, that check always sends the value to `Invoke`, and the only listeners are the ones registered for a line colour (content 5). So a slider change after picking a base colour or the logo colour reaches no listener and is lost. The fix I'll use is to clear the event to null whenever an item is picked, and create a fresh `cCallMaterialAndColor` only in the content 5 case, before its buttons are built. Checking the listener count instead would also work, but a null event says directly what the branch means. Before the first pick the field is now null. I still need to check any other use of `m_DesignChangedEvent` for a null dereference, and the comment above the branch has to be rewritten.

For the test, I'll extend `UniformColourEditRecoloursTheModel` and give it an `m_HeadLogo` Text. After the red palette pick, G at 255 should turn the body's base material to (1,1,0,1). Picking the line colour and setting B to 0 should clear the blue of `_StickColor`. Picking the cap's logo colour and setting R to 0 should clear the red of the logo Text's colour.